The echo test command does not work. Running it with only "test" has no row of POD_DB.dbf behind it, so it has no certificate and no test-or-production setting. It always stops with "Napaka pri parametrih. Vrsta komunikacije mora biti test ali pa produkcija!" and never reaches the tax service. The echo test should take a row label the same way invoices and business-premise records do, run against that row's settings, and write its outcome back to the row. Database handles should be released when a run ends, including on the error path.

Today the row lookup runs only when vrstaUkaza is TYPE_PoslovniProstor or TYPE_Racun, and the comment on dbfRecord and dbfFile says they stay null for the echo command. Because of this, the echo path never gets a certificate serial or a communication mode. The check that requires test or production therefore fails for it every time. The current test pins down exactly that failure. Building a TaxService for echo without a row would mean inventing defaults for the certificate and the environment. Those already live per row, so the simplest consistent fix is to add TYPE_Test to the row-lookup condition and treat args[1] as the row label for all three commands.

Once echo reads a row, it needs a second argument like the others. The existing handling for a missing args[1] covers it, but I still need to look at what that path writes. The invalid-environment return now probably happens after dbfFile has been opened, so it should close the file before returning. For the same reason, the ODBC helper that fills a DataSet should close its connection once da.Fill is done, so the DBF is not held open after the outcome is written. The companion program gets the same treatment: its lastType check and its row lookup accept TYPE_Test, and blank fields are compared after Trim.

Tests should run "test R1" and check that the row records the result: in V1 both the status field and the message field, row[5] and row[7], and in V2 the status field after a cert setup. The old expectation that plain "test" stops with the environment error goes away. The issuer-error case for plain "test" gives way to a cert input with a blank tax number, which stops with "Manjka davcna stevilka izdajatelja ali programerja".